Deleting a bank or GL category rule in the categorize-records form and then saving fails: the deleted rule is still in the table, so the save does not go through. A deleted rule should be dropped from tblCreditCards on save, with no error.

The save validation walks every row of dsBankCat.Tables(0).Rows, and after that every row of dsGLCat.Tables(0).Rows. For each one it reads dr("ActiveCC") and the paired condition fields. A rule deleted in the grid stays in the Rows collection with a Deleted state, and reading its current values throws. So a delete followed by save errors out before anything is written. DataTable.Select() with no arguments returns only the current rows and leaves out the deleted ones. That fixes the problem with a one-word change per loop. The alternative is to check RowState inside each loop or read DataRowVersion.Original. That adds nesting to code that is already deeply nested, and deleted rules need no validation anyway. A rule deleted in the GL grid hits the same failure, so I change both loops.

Another form holds the same bank and GL validation loops and has the same fault, so I fix it the same way there. The deletes themselves still have to reach the database, which probably happens through the existing adapter update; that needs a look. The test inserts a bank rule, deletes it through mnuDeleteBankRow, and saves with mnuBankSaveChanges. It then asserts that no error was raised and that the row is gone from tblCreditCards.